The WMPLib interop declarations do not give the player's skin controls the shape COM interop users expect. For the edit, list box, menu, auto-menu, playlist, effects, equalizer settings, video settings, regional button and regional button control classes, there is no creatable interface, so code cannot write `new WMPEditCtrl()` and has to work with the `…Class` types directly. The equalizer settings control has no interface of its own. The regional button exposes none of its events. Every public type should load cleanly, and each control should be creatable through its interface with matching GUIDs and DispIds.

Right now each of these controls exists only as a `…Class` type: `WMPEditCtrlClass`, `WMPListBoxCtrlClass`, `WMPMenuCtrlClass`, `WMPRegionalButtonClass` and the rest. Each is marked ComImport, FCanCreate and ClassInterfaceType.None and implements an `IWMP…` interface. In a normal interop assembly, each such class is paired with an interface named after the coclass. That interface inherits the default interface, carries the same GUID, and has a CoClassAttribute pointing back at the class. This pairing is what lets C# accept `new WMPEditCtrl()`. None of these pairings exist, so callers are stuck with the class types.

My plan is to add one coclass interface per control. Each is an empty interface that inherits the control's default interface and reuses that interface's GUID exactly. For example, `WMPEffects` inherits `IWMPEffectsCtrl` with A9EFAB80-…, and `WMPPlaylistCtrl` inherits `IWMPPlaylistCtrl` with 5F9CFD92-…. The CoClass attribute names the matching `…Class`. I could hand out the `…Class` types and be done with it, but the CoClass pattern is what callers expect from interop assemblies. It also keeps the class types as the implementation detail they are meant to be.

The equalizer settings control is the awkward one. `WMPEqualizerSettingsCtrlClass` already declares reset, nextPreset, previousPreset and get_presetTitle (DispId 5828). However, I can't find an `IWMPEqualizerSettingsCtrl` to inherit from, so I have to declare it first. It gets GUID F7F424FE-70DC-4187-8606-4C009DD68740, is dual and dispatchable, and uses DispIds 5814, 5816, 5817 and 5828. Those IDs need to match the class's members one for one. I also need to check that the class actually lists this interface among those it implements; otherwise the coclass mapping means nothing.

For the regional button, the coclass interface should inherit both `IWMPRegionalButton` and an `IWMPRegionalButtonEvents_Event` interface. That interface declares the twelve events (onblur, onfocus, onclick, ondblclick, the mouse events and the key events) using the existing `IWMPRegionalButtonEvents_*EventHandler` delegates. `WMPRegionalButtonClass` then needs matching `virtual extern` events. I need to confirm how the class declaration ties into the events interface so the members resolve.

Separately, `IWMPVideoCtrlEvents_onvideoendEventHandler`, `IWMPVideoCtrlEvents_onvideostartEventHandler` and `IWMPButtonCtrlEvents_onclickEventHandler` all carry `TypeLibType(FHidden)`. TypeLibTypeAttribute's usage is probably limited to classes, interfaces, enums and structs, not delegates, so the attribute should come off and only ComVisible(false) should stay. Some return types elsewhere probably also need minimal declarations so every exported type can resolve its members: `IWMPError`, `IWMPNetwork`, `IWMPSyncDevice`, `IWMPErrorItem`, `IWMPClosedCaption` and `IWMPObjectExtendedProps`. These would be empty, with correct GUIDs and flags.

For tests, I want one that loads every exported type and calls GetMembers on it, and that asserts `WMPRegionalButtonClass` is among the exported types. That catches any unresolvable reference. A theory over all ten controls should check three things: the CoClass attribute points at the right class, the coclass interface inherits the default interface with an equal GUID, and, for every interface the class implements, the interface map pairs methods with identical DispIds. The DispId check is what would catch an equalizer interface whose IDs drift from the class. I'd also add a check that members redeclared on derived interfaces such as `IWMPCore3`, `IWMPMedia3`, `IWMPControls3` and `IWMPPlayer` keep their base DispId.